When the game ends, whether from health loss or from running out of shuriken, the score string sent through the external interface is built with a redundant trailing empty-string concatenation. Please clean up that expression in both game-over paths so it reads clearly. The payload sent out must stay exactly the same, "1_" followed by the total score.

Both gameover and gameOverDueToShurikenLose call ExternalInterfaceHandler.Instance.SendRequest with eEXTERNAL_REQ_TYPE.Send_Score. The payload is built as "1_" + scoreScript._totalScore + "". The leading "1_" is already a string, so C# concatenation already turns the score into text. The trailing + "" adds nothing. It is noise, and it hints at a formatting need that does not exist. The comment above the first call documents the format as "1_" plus the total, e.g. "1_250", and that stays true either way.

I'll drop the empty-string append in both places and leave the "1_" + _totalScore form as it is. I'm not switching to string.Format or interpolation. That would be a bigger edit for no gain, and the two methods should keep matching each other. The only edge case is how _totalScore is converted to text, and that conversion doesn't change. A check only needs to show that the string sent on each game-over path is still "1_" followed by the score.